When I click the link button with the timeout box empty or holding a value above 255, the connect handler fails instead of handling the bad input. It should put the saved timeout back in the box, keep the inputs usable, and stay unlinked.

Right now the link handler stores the port, then runs Convert.ToByte on txt_Delay.Text and writes the result into Sys_rDelay before anything else. An empty string or a value like 300 makes that conversion throw. The handler has already cleared RunTestInterrupted and written the port setting at that point, so the form probably ends up with its inputs locked and no link. Validating somewhere else would still leave this call able to throw. So I'll switch it to byte.TryParse. On failure I'll write the current Sys_rDelay back into the box, call ChangedStatus(true) to unlock the inputs, and return before any linking starts. On success I store the parsed value as before.

A test should type "300" and then "", click btn_LinkStop after each, and check three things: the box shows the saved value both times, txt_Delay and cmb_Comm stay enabled, and MyFunction.LinkMachine stays false.